When something fails early in the bulk insert, update and delete-then-insert methods of the data access layer, the error handler can throw its own NullReferenceException while trying to roll back. That hides the real failure and skips the error log. Also, the column-name/value and SQL-condition delete-then-insert methods can run their delete-and-insert work twice in one call when both of their branches apply, which can duplicate or corrupt data. These methods should run the work exactly once per call, and a failure should always be logged rather than masked.

In every catch block here, the handler calls db.Rollback() on the connection before logging. Where the method opened the transaction itself, that happens only when runInTransaction is false. In FirstDeleteThenInsertForColumnNameAndColumnValue it happens unconditionally. If the exception is raised before db has been assigned, for example while the connection is being acquired, db is null. The rollback call then throws from inside the catch, so the original exception is never wrapped and passed to Logger.Logger_Error. Making the call db?.Rollback() keeps the rollback whenever there is a connection, and it lets logging go ahead when there isn't one. A nested try/catch around the rollback would also work. But it would swallow genuine rollback failures, which is a wider change than this problem needs.

The second problem is in FirstDeleteThenInsertForColumnNameAndColumnValue and FirstDeleteBySqlThenInsert. Each first has a guarded call to db.RunInTransaction that runs InitDelAndInsertSql. That is followed by a separate if (objects != null) block that calls BeginTransaction and runs the same work again. These are two independent ifs, so whenever the first condition holds and objects is non-null, the delete-and-insert runs twice. The second block is clearly meant as the alternative path, so I am turning it into an else. That makes the two paths mutually exclusive, and it matches the shape the other methods probably already use.

There is one edge case to look at. Before this, a null objects skipped the second block completely. With an else, the BeginTransaction path runs even when objects is null. I still need to check that InitDelAndInsertSql copes with a null collection, or that callers never pass one. If neither holds, an explicit null guard belongs inside that branch rather than back on the if. Existing callers that relied on the double execution seem unlikely, but a quick search is worthwhile.

Tests should cover three things. First, when acquiring the connection fails, each method logs the error and returns its default result instead of throwing. Second, each of the two delete-then-insert methods performs the delete and insert once, both inside and outside a surrounding transaction. Third, the row counts after a call match the input, with no duplicates.